When a user picks a division, the requisition type list still shows the types for the logged-on user's own client, not for that division. The list should reflect the chosen division, and fall back to the user's client when no division is chosen.

The method that loads requisition types builds a RequisitionSelectionRequest. It always sets ClientID from CalbeNex.App.UserSession.CurrentUserInfo.ClientID, with ReqTypeId fixed to "2" and the logged-on user attached. SelectedDivisionID is never consulted, so a chosen division has no effect on which types come back. The fix is to use SelectedDivisionID as the ClientID whenever it is non-empty, converting it with Convert.ToInt32, and otherwise keep the session's client. That keeps the no-division path exactly as it is now. The summary comment should say the same thing.

There are edge cases. Convert.ToInt32 throws on a non-numeric string, so I'm probably relying on the division IDs being numeric. It is worth confirming where SelectedDivisionID gets populated. The IsBusy guard stays as it is, so a division change during an in-flight request still won't reload the types. A test should check that ClientID equals the division ID when one is set, and equals the session client when the value is null or empty.